The payroll code names its calculation regimes and note flags in ways that do not say what they mean. Different parts of the code refer to the regimes with different vague names, so it is hard to tell which one is the pre-2022 minimum living allowance (AGI) regime and which is the 2022-onward minimum wage exemption. The note flags also do not say that the floor and ceiling are SGK limits. I want names that match the legal concepts, used the same way everywhere, so the label, method text and visible columns stay in step.

In CalculationTexts, RegimeLabel returns the AGI label when the regime is PayrollRegime.IncomeTax and the exemption label for anything else. PayrollMethod adds the AGI method lines under the same IncomeTax check. In PayrollCalculatorViewModel, ShowAgiInputs tests for Standard and ShowExemptionColumns tests for Cumulative. None of these names says which legal regime is meant, so it is hard to confirm that the AGI inputs, the AGI label and the AGI method text all key off the same value. PayrollNoteLines turns the BelowFloor, AboveCeiling and NetFloor flags into note text, and those names also leave out which floor or ceiling is meant.

I am going to rename the regime values after the two legal regimes, MinimumLivingAllowance and MinimumWageExemption, and make every check use them. I considered keeping the old names and adding comments, but the confusion comes from the names themselves, and comments would drift again. The note flags become BelowSgkFloor, AboveSgkCeiling and NetFloorAllowance. The text, and the order in which the notes are added, stay the same. RegimeLabel still falls through to the exemption label for every value other than the AGI one. I should check that the enum has only these two regimes, so that the fallback stays correct. The export code's XlsxStyle names are also being tidied (Total to Bold, Subtotal to MoneyBold, Note to Wrap). I need to confirm that each new name gives the same formatting as the old one.

Tests should cover three things. For each regime, the label is right, and the AGI method line is present only for the AGI regime. ShowAgiInputs and ShowExemptionColumns are each true for exactly one regime, never both. Each note flag produces its own line, in the same order as before.